The shop package entities no longer convert cleanly from the shop packets. Their package and character index fields are assigned straight from packet fields that probably no longer implicitly convert to the entity's types. These entities need to build from both shop packet kinds again, with index values unchanged.

Right now both `RES_ShopPurchasePackageEntity` constructors assign `nPackageIdx` to `idx`, and the `CSPACKET_SHOPPACKAGEINFO` one also assigns `nCharIdx` to `charIdx`, with no conversion. That only works while the packet field types implicitly convert to the entity fields. The packet definitions have probably moved to a wider or unsigned type, so these assignments break. I could widen the entity fields to match, but that would spread a type change to every caller that reads `idx` or `charIdx`. An explicit `(long)` cast keeps the entity's public shape. It also matches the existing `(int)` cast on `packageId`.

The same fix is needed for `packageIdx` in both `RES_ShopPurchasePackageMissionEntity` constructors. Any other consumers of these packet fields still need a look. One edge case: in an unchecked context, a value above `long.MaxValue` would wrap to a negative number. Real index values should stay far below that. A test should build each entity from each packet type with a large index and check that `idx`, `charIdx` and `packageIdx` keep the value exactly.